When an edit control is placed over a tall joint-group cell in the grid, combo cells that use a fixed list pattern end up vertically off-centre. Their centring offset gets applied twice. Separately, the text box keeps the length limit from the previously edited cell when the next cell has no maximum length of its own, so users are wrongly cut off. Combo cells should centre correctly, and cells without a limit should allow free entry.

The positioning code has two blocks that centre the editor vertically when a cell belongs to a joint group (nJointGroupNo > 0) and its rectangle is taller than m_nCellSoloY. The first block matches every ComboBox cell. The second block also handles combo cells with a fixed list pattern and adds (rectCell.Height - m_nCellSoloY) / 2 + 2 to pntWork.Y a second time. Its own comment admits the offset is doubled. I want each cell to go through exactly one block. The fix is to restrict the first block to combo cells whose nComboPattern is 0, which leaves patterned combos to the second block. I prefer this to dropping the second block, since the second block may carry handling specific to patterned combos. I'll rewrite its comment to say the offset is now applied once. A test should check that a patterned combo in a tall joint cell sits at the same Y as a plain combo.

The text box is reused from cell to cell. It sets MaxByteLength or MaxLength only when nMaxLength > 0, so a limit from an earlier cell stays in force for a later cell without one. I'll reset to the unlimited value in each branch: 65535 for MaxByteLength and 0 for MaxLength, the same values the code already uses when clearing the other property. A test should edit a limited cell, then an unlimited one, in both byte and char modes.